The top view draws its sashes, screens and folding leaves at the wrong horizontal place. They should line up with the frames as drawn on screen, even after the view is panned or zoomed. The per-leaf drawing also needs to know the visible unit area.

Today Draw(canvas, unitrect) sets ScreenPoint from canvas.ToScreen(m_p1), saves the graphics state and calls Draw(canvas). The unitrect it receives is thrown away. The new sash and fold-leaf painting in the top view builds a scope object that expects a unitrect, so I keep it in a field, m_unitrect, before drawing. The painter also places x as lengths measured from the model origin, not from where that origin lands on screen. Pan the view and the leaves drift away from the frames.

I could convert every x inside the painter to screen coordinates, but that touches many helpers. A simpler fix is to apply TranslateTransform by canvas.ToScreen(new UnitPoint(0,0)).X, with no shift in y, inside the existing Save/Restore, so the transform does not leak. A test should pan the canvas and check that the sashes still line up with the frame outline.